The stream-connect code in LastFM.ConnectProc splits the streaming URL into arrays named st and st2, and those names say nothing about what the arrays hold. This makes the host, port and path handling hard to read and review. The names should describe their contents, and behaviour must stay exactly the same.

Right now ConnectProc splits streamUrl on '/' into st. It throws a LastException if there are fewer than 4 pieces. It then splits st[2] on ':' into st2, defaulting port to 80 unless a second part exists. It opens a SocketConnection to st2[0] and sends a GET built by joining st from index 3, followed by a Host header of st2[0]. The logic is fine. The problem is that st and st2 are opaque, so a reader has to work out that one holds URL segments and the other holds host and port. I'll rename them urlParts and hostParts and change nothing else: same split characters, the same `< 4` and `>= 2` bounds, the same exception text, the same request lines.

HttpClient.Req has the same habit: it splits the status line on spaces into st. I'll rename that to statusParts so the naming matches across the two classes. This is a pure rename, so no new tests are needed. Existing connection tests should pass unchanged. A URL with an explicit port and one without would be a worthwhile check if none exists.